On the design screen, the strip under the design shows a slot for each finished component, each with edit and delete buttons. Those buttons appear, but they may not respond to clicks. Clicking a slot's edit button should report that slot's index. Buttons for unused slots should stay hidden.

Today `SetTextures` shows or hides each slot, and its edit and delete buttons, only by calling `gameObject.SetActive(used)`. My guess is that `Button` keeps its own shown and enabled state, separate from whether its GameObject is active. Turning the GameObject back on would then leave a button visible but still disabled, so a click does nothing and `EditTexture` never fires. I'll check that against `Button`'s `Hide` and `ShowAndEnable` before relying on it. Rather than add more SetActive calls or reach into the button's internals, I'll call those two methods, so visibility and clickability change together. The slots themselves can keep using `SetActive`, since they are sprites, not buttons.

The edge case is having fewer textures than slots. Trailing buttons must end up hidden, and only used slots get a texture and a size normalised by `NormalizeSpriteRatioForNewTexture`. A test should build a strip with three slots and pass two textures. It should then check that the active flags read true, true, false. After `OnFocus`, clicking the second edit button should report index 1 exactly once, and no exceptions should be logged.